The Muse Dash 1 HUD draws the combo counter in pieces that don't line up. The combo number floats away from its dark backing box and the "COMBO" label, because the number doesn't follow the position the rest of the combo block is drawn at. The whole combo block should sit together, lower down in the middle of the left half of the screen. The score number should keep a steady size. The accuracy on the clear screen should read as a plain two-decimal percentage with a period, whatever the machine's culture settings are.

Right now the HUD render path moves Graphics2D.Offset to a quarter of the width into the left half, keeping the original Y, and then calls RenderComboBackground and RenderComboForeground. The background rectangle and the "COMBO" text go through Graphics2D and so respect that offset. The ComboNumber is a text image render item, and its centre is computed from StartPosition plus Position only. The number therefore lands at an absolute (0, -146) while the box is drawn at (-170, 90) and the label at (0, 210) relative to the offset. The three parts were tuned against different origins, which is why the block never looks like one piece.

The underlying fix belongs in the text image item: screen-space items should add Graphics2D.Offset to their centre, while world-space ones stay as they are. That keeps every HUD element on one coordinate system. Hard-coding the offset into the combo number's start position would be the wrong fix, because it would break again as soon as the layout changes. Once the number follows the offset, I can lay the block out around the offset origin. The number goes at (0, -40). The box starts at -100 and is 180 tall, so it covers both the number and the label, which moves to 50. I also drop the origin itself to 40% of the height so the block sits lower in the left half.

Moving the offset into the text item has a side effect. The ScoreNumber is also a screen-space text item, and its StartPosition is already computed in absolute units, so I need to check what Graphics2D.Offset holds when it renders. I'll also set ScoreNumber.Scale to (1, 1) before it renders. That way only StartScale, which is ScoreNumberScale times unit, decides its size, and any leftover animated scale can't change it. Any other screen-space text image items in the project will also shift by the offset now, and they still need a look.

The accuracy line uses the "P2" format. That format follows the current culture, which can mean a comma decimal separator or a space before the sign, and it also multiplies by a hundred. I'll format with "0.00" under the invariant culture and append "%" myself. This assumes stats.Accuracy already holds a value on a 0–100 scale, which I still need to confirm in the statistics code before relying on it. If it is a fraction instead, the value has to be scaled.

For tests, the md1level tests already drive a level to the victory and failure screens. A useful test on top of those would check that a result line contains the accuracy with a period decimal separator and a trailing percent, even under a comma-decimal culture. A second test should check that a screen-space text item's centre moves with Graphics2D.Offset while a world-space one does not.